Running a single-value query with a few values, such as checking whether a loss has rows in a given table, takes several steps: build a command, name each parameter and add it. Callers should be able to pass the SQL and its values by position in one call, with the values still bound as parameters.

Today the class runs a scalar query only from a ready IDbCommand, through Run. Callers like the new workflow code need something shorter. That code checks, per step, whether a loss has data in a table and column, so it runs the same kind of count with one value many times. Having each caller use GetCommand and AddParameter by hand is noisy. Pasting the values into the SQL text is worse. So I will add a params overload. Each ? becomes @p0, @p1 and so on, in order, and that text goes through GetCommand. Then each value is added as a parameter, with strings typed DbType.String and anything else, null included, typed DbType.Object. Last, it calls the existing ExecuteScalar(command). This keeps every path going through Run.

The text is simply split on '?', so a question mark inside a string literal or comment would be renumbered too. Callers must avoid that. A mismatch between the number of ? and values is not checked either. If an ExecuteScalar(string) overload already exists, I should check which one calls with no values resolve to. I need to add System.Linq. A test should check that two placeholders become @p0 and @p1, that both values are bound, and that the scalar comes back.